The remains settings dialog in the goods tree view refers to some of its captions through a bare `Resources` name: the date, the General tab, storage, group, "by different parties" and minimum quantities. With several resource classes reachable from this namespace, that name is ambiguous or picks the wrong class. The dialog should build cleanly and take these shared labels from the SME common resource set, as the other report dialogs do. Captions that already come from the trade resources should stay as they are, so users see the same wording across reports.

The dialog for this view builds its controls one after another. It adds a date control for `RemDate`, a tab control with a General group, multi-select drop-downs for `Storage` and `MTCode`, drop-downs for `MTGroup` and `MinQtys`, and several boolean controls. Every caption is a resource lookup, but two spellings are in use. Some are written `Common.Resources.X`, such as `MaterialValue`, `DetailByStorage`, `ShowCurrSumma` and `ShowPricesByPT`. Others use a bare `Resources.X`, such as `DateWord`, `General`, `Storage`, `Group`, `ByDiffParties` and `MinQtys`. The bare ones are the problem.

The file uses a file-scoped namespace, `QuataVik.SME.Trade.UI.DataView`. Name lookup walks out through the enclosing namespaces before it falls back to the imports, and the file imports several namespaces that probably each have a `Resources` class. So a bare `Resources` either binds to a class the engineer did not intend or becomes ambiguous. `Common.Resources` is also relative. Inside `QuataVik.SME.Trade`, `Common` most likely resolves to `QuataVik.SME.Trade.Common`, so those references already mean the trade resources, and they are right as written. The strings that belong to the shared SME set are the bare ones.

I want a name that cannot be mistaken for anything else. I'll add a compilation-unit alias `CommonResources = QuataVik.SME.Common.Resources` and use it for the six shared captions. I'll also add `Resources` as an alias to the same class, so any bare reference elsewhere in the file resolves to the common set instead of whatever the imports supply. I could write the full `QuataVik.SME.Common.Resources` at every call site, but that makes lines that are already long even harder to read. Renaming the resource classes themselves would touch far too much. The explicit `CommonResources` name also covers one case the `Resources` alias might not. If an enclosing namespace happens to contain a type called `Resources`, that member is found before a compilation-unit alias, so the bare alias alone could still lose. A distinct alias name does not depend on that.

Some things must stay exactly as they are. The `Common.Resources.*` references should keep pointing to the trade resources. Changing them to `CommonResources` would break them or change their text, since `MaterialValue` and `DetailByStorage` probably live only in the trade set. The control keys ("RemDate", "Storage", "MTGroup", "ShowByDifferentParties", "MinQtys") must stay the same, because they are what ties stored parameter values back to the controls. The default behaviour without stored values stays unchanged: the host's current date, an empty storage and group, and unchecked boxes.

The same confusion runs through the sibling dialogs. The availability report, the remains data view and the retail turnover view need matching aliases: `CommonResources` for the shared strings and `TradeResources` or `TradeCommon` for trade strings such as `MatRepAvail` and `MaterialValue`. Where a file aliases `Resources` to the trade set instead, I have to check each bare use against the class that actually holds that key. One of those files also moves its `HostingEnvironment.ParametersService` and `UserAccessService` calls over to `Settings`, and that needs to stay consistent with whatever `Settings` exposes.

A test should open this settings dialog with and without stored parameters. It should check that the date, General tab, storage, group, "by different parties" and minimum-quantities captions equal the matching strings from `QuataVik.SME.Common.Resources`. It should check that the material value, detail-by-storage and price-list captions still equal the trade resource strings. A plain build of the UI project is the first check, since the ambiguity most likely shows up at compile time.